On machines without an on-screen keyboard program, opening the keyboard from the capture screen crashes the form with an unhandled error. The user should get a short notice instead. Also, entering the total box corrupts amounts like "10.00" by stripping "0.00" from inside them.

When no process with the keyboard's name is running, the code calls Process.Start(processName) with no guard. If the executable isn't on the machine, Process.Start throws a Win32Exception, and nothing catches it. So on a machine with no touch keyboard, or under mono, one tap brings the form down. I'll catch only System.ComponentModel.Win32Exception around that call and show a MessageBox saying there is no on-screen keyboard on this machine. I won't use a broad catch, so other failures still surface. The early return stays as it is.

In radTxtTotal_Enter, Text.Replace("0.00","") removes the substring anywhere, so "10.00" becomes "1" and "100.00" becomes "10". The intent is only to clear the default placeholder. An exact comparison with "0.00" does that and leaves real amounts alone. A test should check that "0.00" clears, that "10.00" and "100.00" survive focus unchanged, and that a missing keyboard executable produces a message rather than an exception.